Two subtitle coroutines in the Subtitles class use local variable names that hide what the variables are for. `TempColour` sounds like a scratch value, but it is the colour every caption line is drawn in. `name1` suggests there is a `name2` somewhere, but it is simply the current line's speaker. Anyone reading or changing the dialog flow has to work this out again each time. The wanted outcome is clearer local names in both coroutines, with behaviour left exactly as it is: same colours, same speaker handling, same timing.

The caption coroutine and DialogCoroutine each declare a local `TempColour`, set it to Color.white, and pass it unchanged to every CharacterDialog.DisplayLine call that shows a line's text. Nothing reassigns it, so it is not temporary at all. It is the colour every line is drawn in. DialogCoroutine also keeps `name1`, which starts as `sta.lines[0].speaker` and is compared against each line's speaker. CharacterDialog.AddCharacters is called again only when the speaker changes. The names give no hint of either role, and `name1` wrongly implies there is a second name being tracked.

I'll rename `TempColour` to `lineColour` in both coroutines and `name1` to `speaker` in DialogCoroutine. I'm keeping the locals rather than inlining Color.white at each call. A named colour variable is the obvious place to vary per-line colour later. The speaker variable is also needed to remember the previous speaker across loop iterations, so it cannot be dropped. Lifting the colour into a shared field would change scope for no benefit, so each method keeps its own local.

Since this is only a rename, the risk is a missed reference. In the caption coroutine `TempColour` appears once beyond its declaration. In DialogCoroutine it appears in both DisplayLine branches: with the clip length, and with the fixed 1.1 s fallback. `name1` appears in the initial AddCharacters call, the comparison, the reassignment, and the AddCharacters call inside the loop. The compiler will flag any occurrence I miss, since the old names would no longer resolve. The comments about the first line having to exist and characters being re-added only on a speaker change stay accurate, and the empty-array throw on `sta.lines[0]` remains as it is. I should confirm the new `speaker` local doesn't collide with or shadow any field of the same name in the class. Renaming locals doesn't touch other files.

Existing behaviour tests are enough. Playing a multi-speaker SubtitledAudio should still call AddCharacters once at the start and again only on speaker changes. Lines should still appear in white, with clip length or 1.1 s timing.